When the interface is switched to Galician, the architects' notice produced by the site-direction notice form and the architects' and client's paragraphs in the solidity and safety certificate still come out in Spanish. The wording includes phrases like "colegiados nº… ponen en conocimiento", " y " between names, and "del Ayuntamiento de". Galician users hand these documents to Galician administrations, so the generated text should follow the selected language throughout.

Today `ficha_oficio_direccion` builds `texto_clientes` from hard-coded Spanish. The singular and plural notices are literal strings, and the last architect's name and registration code are joined with a literal " y ". `frm_certificacion_solidez` builds `texto_arquitect_cole` the same way, with ", arquitecto colegiado Nº ", " del " and " del Ayuntamiento de " baked in. The client paragraph probably has the same problem. Switching the menu language therefore has no effect on these parts. The project already has `mostrar_mensaje` for language-dependent strings. So I move most literal fragments into message keys: a `conjuncion_Y` key, numbered `texto_oficio_direccion_*` keys and numbered `texto_certificacion_solidez_*` keys. I call them with `False` so only the text comes back. This keeps the existing concatenation logic and its comma/conjunction pattern intact. Branching on language in each form would duplicate strings, so I avoid it. The Galician resource entries still need adding alongside the Spanish ones, and the Spanish text must not change.

The tests should pin down real output. For the notice, with two architects, the Galician file should contain the plural phrase with " e " joining both names and both codes, and "po\'f1en en co\'f1ecemento". For the certificate, I switch via `MenuItemFerramentasIdiomaGalego`, regenerate, and check the "colexiado N\'ba … do" wording, the " do Concello de  e " join and the Galician client text "veci\'f1o de". The existing Spanish assertions stay in place to guard against regressions.